Farmhands that harvest crab pots should batch their trips by catch type. On a single trip a farmhand should carry at most two distinct catch types and should collect every pot holding those types before going back to deposit. The remaining types are then handled on later trips. This keeps trips efficient and the farmhand's cargo predictable, and the behaviour needs a regression test that pins it down.

The only change is a new test in HomesteadFarmhandsRuleTests, so I am pinning down crab-pot batching behaviour that probably exists already and has no coverage. I would still check the planner code to confirm it behaves this way. The scenario places four pots on row 30 at x 20, 22, 24 and 26, holding catches 715, 716, 717 and 715. It then funds the farm with 1000 through a rightclick at 44 22 and the Fund1000 answer, hires one farmhand, and runs the farmhand movement trace from 0700 for 4000 ticks.

To check the result I read the exported trace JSON rather than scraping log lines. Each "crab-pot-harvested" event becomes the task tile's X plus the item id, and each "cargo-deposited" event becomes a separator. The expected string says the first trip takes 20, 22 and 26, which holds two types and includes the second 715 pot even though 24 sits between them. The 717 pot at 24 is left for a second trip. This catches two regressions: a planner that takes pots simply by distance, and one that leaves behind a matching pot.